On the home screen the background models do not settle. With seven models, the limits at which a model wraps to the other end are too close together, so a model that wraps can end up past the opposite limit and keep jumping from frame to frame. After each move the parent's x snaps to the wrong place when it sits at a negative position, because the value is cut toward zero instead of rounded. Once motion ends, every model should stay exactly where it is.

Each model starts at i * itemHorizontalSpace + itemHorizontalSpaceOffset. The comment gives the seven starting points as 0.6 through 21.6, which is a spacing of 3.5. For an odd count, minShift and maxShift are ±(Count / 2) * itemHorizontalSpace. Integer division turns 7 / 2 into 3, so the limits are ±10.5 and only 21 apart. A wrap probably moves a model by the full cycle of seven spacings, which is 24.5. That distance is larger than the gap between the limits, so a model that wraps at one limit lands beyond the other and wraps again. This loop is the jitter. Adding half a spacing to each side of the odd branch gives ±12.25, exactly the length of one cycle, so a wrapped model lands inside the limits. I am leaving the even branch as it is. I should still check that the wrap logic in the update code really shifts by Count * spacing and compares the way I expect.

The second problem is in ModelMove. When the DOMoveX tween finishes, the position is snapped with an (int) cast of x / itemHorizontalSpace. Casting truncates toward zero. A tween that should end at -7 but stops at -6.9999 because of float error therefore snaps to -3.5, a whole spacing off. Mathf.Round snaps to the nearest multiple of the spacing on both sides of zero, and that is what the snap means to do. Using Mathf.Floor would still snap a value just below a multiple down a whole spacing, on either side of zero. I will also update the summary and the comments on the bounds so they describe the new behavior.

The test should enter the home scene and let a second of frames run. It should then record the x of every child under bg(Clone)/models, run one more frame, and assert that every x is unchanged. That directly checks that the models no longer flip across the limits.